The rule for when a human may end their turn is written out three times: twice in EndTurnButton (once to dim the button, once inside EndTurn) and once in MainLoop's raycast handling. The rule is that it is a human team's turn and no attack or dice refill is running. These copies can drift apart, so one path could allow ending a turn while another refuses. The rule should live in a single place that every path uses.

Right now EndTurnButton's per-frame check asks whether PlayerTeams contains MainGameBoard.GetCurrentPlayer() and neither PlayerAttackOngoing nor DiceDistributionOngoing is set. If any of that fails, it disables the Button and fades the text to 0.5 alpha. EndTurn checks the same condition again, because EndTurn is public and may run while the button is disabled. MainLoop's raycast branch for a hit named "EndTurnButton" keeps its own copy too, along with a comment saying it mirrors EndTurnButton. Each copy in EndTurnButton also does a GameObject.Find("Quad") lookup for every field it reads.

I'll give MainLoop a public HumanMayEndTurn() that returns exactly that conjunction, and have all three sites call it. Keeping the check inside each caller would leave the duplication in place. MainLoop owns all the state involved, so the rule belongs there. The per-frame check negates the result and EndTurn uses it directly, which keeps both behaviours unchanged. The comment that points to the other copy is no longer needed. A test should pin down that the predicate is false on an AI team's turn, during an attack, and during the refill, and true otherwise. It should also check that the button state and both click paths agree in each of those cases.